Querying the store inventory more than once makes the inventory callbacks fire repeatedly, because each query call adds the event handlers again and they are never taken off, not even when the service shuts down. Each query result should reach its handlers exactly once.

Right now the inventory query method sets m_queryInventoryCallback and m_queryInventoryProductIds. It then adds QueryInventorySucceded and QueryInventoryFailed to the OpenIABEventManager events and calls OpenIAB.queryInventory. Nothing ever removes those two handlers. A second query adds a second copy of each, so one result runs the handler twice. The shutdown path only removes the billing-supported and billing-not-supported handlers before unbindService, which leaves the inventory handlers still attached to the static events.

My fix is to remove both inventory handlers right before adding them in the query method, and to remove them in the teardown next to the billing handlers. Removing a delegate that was never added does nothing in C#, so the first query still works. I could instead remove the handlers inside the handlers once they fire, but that path may not run if a result never comes back. A test should run two queries in a row and check that one event calls the callback once, and that no handler fires after teardown.